The Help buttons on the edit forms (menu options/text message, programmable buttons, digital contact, DTMF, channel information) should open the language's help file straight at the page for that form. Every form should make this call the same simple way so it stays easy to maintain.

Each form's help handler builds the help file path from Application.StartupPath and either Form1.HelpFilePathch or Form1.HelpFilePathen, depending on Form1.LanguageFlg. It then calls Help.ShowHelp with an explicit HelpNavigator.Topic and a topic path relative to that file, such as "Edit\Text Message.htm". I want to use the overload that takes only the control, the file path and the topic string. As I understand it, that overload treats a non-empty string as a topic to navigate to, so the pages the users land on should not change. It is also the shorter form that a single help call per form needs.

I don't want a shared helper; a one-argument change in each handler is enough. The same edit goes into every form that has this pattern: this handler plus the buttons, digital contact, DTMF and channel information forms. Paths, comments and language branching stay as they are. Every topic string here is non-empty, which probably matters, because I believe an empty one opens the table of contents instead. A check should confirm that each button, in both Chinese and English, still opens its exact page.